Opening an existing invoice by its number breaks as soon as the invoice has sale lines or store movements attached. The lines are read while the query listing them is still open on the same PostgreSQL connection. Reopening a saved invoice should bring back its sale lines and store movements, each in their original order, so invoices can be reloaded, edited and printed.

The loading method reads the invoice row and then clears `_LigVtes` and `_MvtMagasins`. It runs two `Contexte.SQLReader` queries on `ligvtefacture` and `mvtmagasinfacture`, and inside each row callback it calls `_LitLigVte` or `_LitMvtMagasin`. Those loaders go back to the database. `SQLReader` probably keeps its data reader open while the callback runs, and Npgsql does not allow a second command on a connection that has an open reader, so the nested load fails. Against a real PostgreSQL connection, any invoice with at least one line can't be reopened.

I could open a second connection, but `ContexteMetier` wraps one connection and any transaction lives on it. The simpler fix is to split the work. I'll let each query only collect the numbers into a local `List<long>`, keeping its `ORDER BY`, then load each line once the reader is closed. I'll assign `_LigVtes` and `_MvtMagasins` from a `Select(...).ToList()` instead of clearing and appending. That means the fields must be assignable lists and `System.Linq` must be imported, which I still need to check. A side benefit is that if one line fails to load, the fields are not left holding a half-filled list. A test should save an invoice with several sale lines on the real database, reload it by number, and check that the lines come back in the stored order. The empty case, an invoice with no store movements, should also reload cleanly.